The meeting form should always open with its masked fields empty: the meeting date, the hour and minute, and the four director and proposal counts. This matters when the same form is shown again, or when no date is stored. Today these fields are cleared by assigning null, and that is not a dependable way to empty a masked box. The form should reliably start blank and hand back what was typed.

On load, the form resets its boxes before moving the stored data in. Every box, masked or not, gets its Text set to null. When no date is stored, the else branch also sets meetDateMaskedTextBox.Text to null. The plain and rich text boxes handle null as empty well enough. Masked boxes run the assignment through their mask, though, and I would rather not rely on how they treat null. An explicit empty string says what is meant and clears the mask the same way each time. So I am changing only the masked boxes to "": the date, hour and minute, and the management and holder director and proposal counts, plus the meetDate else branch. The ordinary text boxes keep null. Changing them adds no behaviour and only widens the change.

Other things stay as they are. The flags are still reset on every load, and an hour or minute of 0 is still not shown. The hour and minute branches probably clear their boxes the same way when the value is zero, and they still need a look so they match. A test should show the form with a date and hour and confirm they display. It should then type a minute and a director count, blank the date, and press Return. After that it checks that the typed values come back, the untouched hour is kept, and the blanked date comes back as 0.